The gameplay tests in JobTests use one-letter locals. `l` holds the result of `Level()` and `h` holds a level's health component. In long tests full of `l.health.…` and `l.states.…`, the `l` is hard to tell apart from the digit 1. The name also says nothing about what it holds. I want these locals renamed to readable, descriptive names across the test class so the tests read clearly. The same should be done in the sibling rule tests so the suite stays consistent. Test behaviour, assertions and frame counts must stay exactly as they are.

Almost every test in JobTests starts with `var l = Level();` or `var l = Level("Level4");` and then reaches through `l` to everything. That includes `l.health`, `l.moves`, `l.states`, `l.buttons`, `l.cow`, `l.gorrila`, `l.lion`, `l.water`, `l.typer` and `l.cam`. In a line like `Assert.Equal(1 - lionDrain, Bar(l.health.HealthBtn), 5)` the lowercase `l` sits next to numeric literals, and `l` and `1` look nearly alike in many fonts. The quest-position test does the same thing with `var h = Level().health;` and then builds field names like `"PosL" + (quest + 1)` off `h`.

The fix is purely a rename. `l` becomes `level`, because it is what `Level()` returns. `h` becomes `player`, because it is the lion's health component, and the test treats it as the player: it reads and writes its `transform.position` against the `PosL` markers. I considered `health` for `h`, which would mirror the `level.health` path. But the test is about where the player spawns and whether it stays put, so `player` reads better there. It also avoids a local that shadows a property name used elsewhere in the same file. One test already has a local named `health` (the float captured in the enemy test), so reusing that name for a component would confuse readers.

I also considered extracting helpers such as `var h = level.health;` at the top of each test to shorten the chains. I'm not doing that. It adds a second naming decision per test and makes the change bigger than a rename needs to be. It would also make the tests read less uniformly than the single `level.` prefix. Keeping every access rooted at `level` keeps the tests greppable.

The edge cases are about not touching anything else. Frame counts such as `Engine.Frames(28)`, `Engine.Frames(130)` and `Engine.Frames(699)` must stay as they are. So must tolerances like the `4` and `5` precision arguments, and string literals like `"clawsAttackCombo"` and `"Death Back"`. Locals that already have clear names stay put: `speed`, `enemy`, `enemyBar`, `memory`, `text`, `health`. Inside `EnemyHurtsTheLionAndDiesOnceUnderItsClaws` there is already a float local `health`. Renaming `l` to `level` does not collide with it, and `h` does not appear in that test. In the quest loop, `player` is declared inside the loop body, so each iteration still gets a fresh `Level().health`.

RuleTests uses the same `l` and `h` pattern, so it gets the same treatment: `l` to `level`, and `h` to `player` where `Level().health` is captured. That way both test classes follow one convention. Other test files in the suite probably use the same short names, so I'll search for `var l = Level` and `var h = Level` across the test project and apply the rename wherever it appears. After that, nothing in the suite should still use the old names.

No new test is needed, since behaviour does not change. What pins this down is that the existing tests compile and pass unchanged after the rename. Every assertion, frame step and input must be identical before and after, with only identifiers differing. If any test's outcome shifts, the rename touched something it shouldn't have, most likely a missed reference or an accidental capture of the wrong variable.